Two settings bugs make the form drop or change what the user entered. First, typing a resize percentage or a width/height does not stick: the box you type into gets wiped at once. Percent and explicit sizes should still exclude each other, but the value just typed must stay. Second, the watermark text picks up an extra line break each time settings are saved and loaded (Set as default, Save As, startup). The text should come back exactly as typed.

The three resize boxes clear each other in their TextChanged handlers. Typing into textBox3 sets textBox1 and textBox2 to "". That change raises textBox1_TextChanged, which sets textBox3 to "" and wipes the percentage the user just typed. The reverse happens too: typing a width clears textBox3, and textBox3's handler then clears both size boxes. The cleanest fix is for each handler to return early when its own box is now empty. A box that was just cleared then has nothing to clear, the cascade stops after one step, and the exclusive-mode rule still holds whenever real text is entered. A reentrancy flag would also work, but the empty check is simpler, and it matches the rule anyway: an empty box expresses no mode.

For the watermark, the save code writes txtWaterMark.Text last with WriteLine, and the loaders read it back with ReadToEnd. The trailing line break therefore becomes part of the text. I keep the text last, so multi-line watermarks still work, and write it with Write. Both save paths need this: the default-settings writer and the Save As writer. The comment in the loader also changes, since it currently describes the trailing break. The shipped default settings file probably ends with a line break after "Sample watermark". That needs a look so a fresh start shows exactly that text.

Tests should pin these down. Typing 100 and 50, then 20 into the percent box, leaves "", "" and "20". Typing a width afterwards clears only the percent. Set as default followed by a restart reproduces every box, including a two-line watermark, unchanged. The startup default text has no trailing newline.